The web API service that discovers and registers projectors, FMP devices and cameras no longer matches the enum member names exposed by the controller library it is built against. The protocol type, controller type and camera type values it refers to are spelled differently from what the library now provides, so the service does not build, and the other controllers and services share the same problem. The code should refer to the current names so that the project compiles. Device search, registration, connection-status checks and custom-command queries should keep behaving as they did.

This service looks up controllers and sends custom commands in many places. Projector registration queries "GET ACTIVATION STATE" with `VisualProtocolTypes.NT1`. Projector detection fills in an empty model name, device name, MAC address or serial number through `GetCustomCommandParamString` with `NT1`. FMP detection reads the MAC, model name and projector name with `NT2`. Controllers are fetched through `ProjectManager.ControllerType.Fmp` and `ProjectManager.ControllerType.Camera`. Camera objects built from `AravisCameraInfo` are stamped with `CameraTypes.Aravis`. The library probably no longer defines these members, and that is why the build breaks.

The other files tell the same story with different spellings. One controller uses `ControllerType.CAMERA`, `PROJECTOR`, `CameraTypes.GIGE`, `VisualProtocolTypes.LEGACY` and `PJLINK`. The CMS controller uses `ContentsTypes.StillImage`. These are probably all references to names the library has since replaced. The names I am moving to are `ControllerType.FmpController`, `ControllerType.CameraController`, `ControllerType.ProjectorController`, `CameraTypes.GiGE`, `VisualProtocolTypes.VisProtocol_MIS` and `ContentsTypes.Image`. I still need to confirm against the library's enum definitions that each of these exists and means what the old name meant.

I could add aliases or extension constants on our side that keep the old spellings. That would only hide the mismatch and leave two names for one thing. The library is the source of truth, so I am renaming at each call site and leaving the surrounding logic alone. The activation check against `valueIdx` 1 and 3, the 12-character MAC handling, and the `ConnectStatus == 0` counting keep their current conditions. Only the enum member each call passes changes.

The part that needs real thought is the protocol type. In this file, projector queries used `NT1` and FMP queries used `NT2`. Both now map to `VisProtocol_MIS`, and the controller file's `LEGACY` and `PJLINK` uses map there too. That only works if the command names "MODEL NAME", "MAC ADDRESS", "SERIAL NUMBER", "PROJECTOR NAME CHANGE"/"PROJECTOR NAME SETTING" and "GET ACTIVATION STATE" resolve in the MIS command table for both device kinds. I need to check that before relying on it. If one of them is missing, the custom-command call probably returns an empty string or no value. The code then stores an empty MAC or name, and `SearchProjector` disables rows with an empty MAC. That would fail quietly rather than break the build.

I also need to check the camera type. `AravisCameraInfo` cameras are now tagged `GiGE`, and the controller already treated them that way. The factory or the controller may branch on `DeviceType`, so the mapping from the old Aravis meaning should line up. A wrong `ControllerType` would make `GetController` return the wrong controller or null. Most call sites cast directly and then call `Connect` or read `CameraStatus`, so a mismatch there would throw. The code I have not looked at yet probably still uses old spellings elsewhere, and the build will point those out.

Beyond a clean compile, a test should register a discovered camera and assert that its `DeviceType` is `GiGE` and that `GetController` with `CameraController` returns a non-null `CameraController` for its id. It should do the same for FMP with `FmpController`. Against a stubbed device, the tests should check that projector and FMP detection with `VisProtocol_MIS` still fill in model name, device name and serial number, and that a 12-character MAC comes back in the `00-11-AA-BB-CC-DD` form.